The upload item carries the media object being uploaded under a property called SrcFileName, but it holds a full media object (IMediaObjectBase) with its own SrcPath, used as a lookup key and sometimes cast to IVideoObject. It is not a file name. Code such as `uploadItem.SrcFileName.SrcPath` reads as nonsense and invites people to treat it as a string. I want the property to have a name that says what it holds, everywhere it is used. Upload, progress, hashing and temp-file cleanup must behave exactly as they do now.

Today `UploadItem` exposes `public IMediaObjectBase SrcFileName { get; set; }`. In the upload loop of this processing class it is used in several roles. It is the argument to `SessionPipeline.TryGetSessionForObject`. It is the key into `SessionPipeline._sourceHashMap` and `session.ProgressAggregator`. Its `SrcPath` drives the existence check, the log lines and the decision whether to delete `TempFileName` afterwards. The photo and video enqueue paths build items with `SrcFileName = srcImage` or `SrcFileName = videoSrc` and set `TempFileName` to the same object's `SrcPath`. In another processing file the same property is cast to `IVideoObject` to read `FrameRate` and `Duration`.

The problem is the name. Every use treats the value as the media object itself, not as a name, and the `.SrcFileName.SrcPath` chains read as if a path were hanging off a file name. Beside a real string property, `TempFileName`, it suggests the two are the same kind of thing. Someone could easily compare them or pass one where the other belongs. The type is already right. Only the identifier misleads.

I rename the property to `Source`, which matches how it is used: the source media object that this upload belongs to. I considered leaving `SrcFileName` in place as an obsolete forwarding property. That helps only if outside code depends on it, and `UploadItem` looks like an internal processing type, so I drop the old name outright and let the compiler find every use. I also considered adding a real string file-name property and keeping the object under another name. Nothing needs that, and it would add state that can drift from `Source.SrcPath`.

Since this is a pure rename, the thing to watch is that no behaviour shifts by accident. The dictionary lookups in `_sourceHashMap`, `ProgressAggregator` and `_progressAggregator` still get the same object instance, so key equality is untouched. The check that throws `IOException` only when the file is missing and `TempFileName == Source.SrcPath` keeps its exact condition. So does the cleanup that deletes `TempFileName` only when it differs from `Source.SrcPath`, and that is what protects the original file from deletion. The `as IVideoObject` casts keep their null-on-mismatch behaviour. I still need to check whether `UploadItem` is ever serialized, bound by name or reached by reflection. A persisted queue or a log format keyed on the property name would break silently, so I search for the string "SrcFileName" as well as the symbol.

The rename reaches the property declaration in the class that defines `UploadItem`. In this file it reaches the receive loop and both enqueue sites. In the other processing file it reaches the video encoder path, the resized-photo `SendAsync`, the upload loop's logging, the `file_name` computation, the fps and duration casts, and the progress update. The `{0} uploading stared` log messages and the comments about the existence check and temp deletion keep their meaning, since they talk about source files and paths rather than the property name.

No new behaviour needs testing, so the job of a test is to pin the existing behaviour so the rename cannot slip. A photo item whose `TempFileName` equals `Source.SrcPath` must not have its file deleted after upload. A resized or transcoded item with a separate temp path must have that temp file deleted. A missing original must raise the `IOException` with the path in its message, and a missing original whose temp copy is a different path must not trigger that check. Progress and hash lookups must resolve for the enqueued `Source` object. A clean build across the solution confirms that no use was missed.